When the LoadLevelHelper shortcut is enabled, the loading scene jumps straight into the Game scene. Nothing says which level to play or which graphics to use, so the Game scene starts without a level. The shortcut should open the helper's chosen level with its chosen graphics set.

Today, when LoadLevelHelper is enabled and LevelCreator.isCreating is false, LoadingScene calls SceneManager.LoadScene("Game") and returns. It never tells ApplicationManager what to play. The map's normal path first calls ApplicationManager.Instance.PlayLevel with the level from LoadLevelXML and GetLevel, then loads Game. So this shortcut probably leaves the Game scene with no current level, or with a stale one. The helper already has levelIndex and graphicsSet fields, and they are unused here.

I'll fetch the helper once and keep it in a local. Before the scene load, I'll call PlayLevel the same way the map does, using helper.levelIndex. I'll also set LevelGraphics from Resources.Load<GraphicsSet> at "Graphic Sets/" plus the helper's graphicsSet name. Reusing the same PlayLevel call keeps the two paths the same instead of inventing a separate setup. The level-creator branch is left untouched. An unknown graphics-set name would make Resources.Load return null, so that value needs a check. A test should enable the helper and assert that Game opens with the chosen level and the chosen graphics.